The static field that holds the last applied color theme in the theme manager has a cryptic name, `_t`. Readers have to rely on the doc comment to understand it. It should be renamed to something self-explanatory, with behavior left exactly as it is.

The manager keeps a static int `_t` that starts at -1 so it differs from any valid theme. The theme getter returns `_t` in its else branch. In Update, `_t` is compared with `theme` by polling. On a mismatch, Update invokes `onThemeSelect`, copies `theme` into `_t`, and saves it to PlayerPrefs under "ColorTheme". The logic is fine. The problem is the name: `_t` says nothing about what it stores, and the doc comment has to explain it every time. I'll rename it to `appliedTheme`, which matches the comment's own wording ("last applied theme"), and reword that comment to use the new name.

This is a rename only. The -1 initial value, the inequality check, the order of invoke, assign and save, and the PlayerPrefs key all stay as they are. Because the field is private static, other files probably don't reference it, though I'll grep to confirm. A test should check that the first Update still broadcasts and saves, and that an unchanged theme does not rebroadcast.